The print manager adapter assigns the status values it gets from gRPC straight to its Status property. Now that the property is exposed as the client-side PrintManagerStatus type through the adapter interface, those assignments no longer fit. The adapter should map the wire value onto the client type so it builds and reports status correctly.

Right now the adapter sets Status from allValuesMessage.PrintManagerStatusMessage.EStatus during initial load, and from notificationMessage.EPrintManagerStatusValue in the "Status" case of the property-changed stream. Both are the protobuf-generated enum. The interface this adapter will be used through declares Status as PrintManagerStatus, and that type comes from one of the namespaces it imports (Common.Business, Common.Hardware, Common.Services.Interfaces). The generated enum and the client enum are different types, so the assignments no longer compile.

I'll cast explicitly to PrintManagerStatus in both places. A mapping table would be heavier and isn't needed. The adapter that keeps the printhead list gets the same cast for PrintheadStatus. A cast is only correct if the two enums keep the same underlying numeric values, and I still need to confirm that for every member. A test should send each wire status value through both GetAllValues and a "Status" notification and check that Status comes out as the matching client value.